The test helpers for starting the game from a prepared save are scattered. One helper starts with only some tutorials marked done. Others, used by separate test classes, set save keys, backdate the save stamp, seed Random or tap cats. The goal is one shared way on the test harness to restart from a tailored save, so every test sets up its starting state the same way.

Right now the menu tests call StartAfter with a list of tutorial indices. It starts the game, quits, marks those tutorials done in PlayerPrefs, saves, and starts again. Other tests reach for J7.Restart or Saved.Start/Saved.Restart to set keys like ResCurrent99 or HeroLevel1, push the save stamp back, or seed Random. That gives several overlapping ways to do the same quit-edit-start cycle. I'm folding them into a single Restart on Play. It takes the keys as a space-separated "Name=value" string, where Res* keys are strings, Time* keys are floats and the rest are ints. It also takes an optional away offset written into TimeSave, a wait, an optional seed, and the tutorials done, with all 19 when none are given. It only calls Start when the game hasn't started yet, so tests can restart more than once. That is why Play now tracks started.

For this file, the defaults don't suit the menu tests. Restart defaults to away 0 and a 4-second wait, but these tests did neither. Each already runs its own "wait 5", and they never set TimeSave. So I pass away: null and wait: 0 explicitly, with done set to AllTutorials or the single tutorial 0. That keeps their timing and save state as before. The tests should still see the same labels, share text and gem counts afterwards.